The race-standings script uses names that mislead anyone reading it. The array that holds each car's puan is called carSeconds, though it stores points, not times. The list of cars found by the "Player" tag sits in a field called tmp. The score difference is spelled scoore, and the early-exit marker in the bubble sort is a vague flag. Please give these clear names that match what they hold and do, so the ranking and rubber-banding logic is easier to follow. Ranking, drag and mass tuning, and the place text must behave exactly as they do now.

The script collects every object tagged "Player" in Start and keeps them in tmp. It stores their names in carNames. Each GUI pass it looks every car up again by name and copies its alinanYol.puan into a parallel array called carSeconds. It then adjusts each car's drag and mass from the puan difference relative to the player's car. Next it sorts both arrays together in descending order with bubbleSort and prints the ranking. The place text is written as sira + "/" + tmp.Length.

None of the logic is wrong. The trouble is the names. carSeconds suggests lap times, but the comments and the assignment show it holds points, and the sort is descending so the highest puan ranks first. A reader who takes the name at face value would expect ascending time order and misread the ranking. tmp looks like scratch data, yet it is kept for the whole life of the component and later supplies the total in the place string. scoore is a misspelling, and flag says nothing about its job, which is to record whether a pass swapped anything so the sort can stop early.

I'll rename carSeconds to carScores, tmp to cars, scoore to score and flag to swapped. I'll also update the comments that mention the old names, such as the note that the sort keeps carScores and carNames paired, and the summary on bubbleSort. bubbleSort takes parameters with the same names as the fields. Those parameters shadow the fields, so I'll rename them in step, and the body keeps working on whatever arrays are passed in. I'm not restructuring anything else. It is tempting to swap the parallel UnityScript arrays for a single list of records, or to drop the int.Parse over ToString comparison. Either would change behavior and widen the review, while this task is only about readability. The same tidy-up fixes a few spellings elsewhere: RacePaun, lapDakikia and lastpost.

The edge cases come from serialization and outside references. carScores and cars are public fields. Renaming them in a Unity MonoBehaviour means any value saved in a scene or prefab under the old field name is probably not carried over. cars is filled in Start and carScores is written every pass, so losing a saved value probably doesn't matter, but the scenes still need a look. Any other script that reads siralama.carSeconds or siralama.tmp would stop compiling, so I need to search the project for those names. The static sira field keeps its name, so readers of it are unaffected. score and swapped are locals, so they carry no risk.

Nothing else has to change in behavior. The 30-point thresholds, the drag values of 5 and 0, the mass values of 800 and 1000, and the early return when a pass makes no swap all stay exactly as they are. The place string still ends with the length of the array found by tag. The shadowing parameters must be renamed together with the body so no reference is left pointing at the wrong array.

A test should confirm that behavior is unchanged. With cars at known puan values, the sorted names should come out in descending puan order, with names and scores still paired. The player's place text should match its index plus one over the car count. A car more than 30 points ahead should get drag 5. A car more than 30 behind should get drag 0 and mass 800. Cars within that band should get mass 1000.